Every request through the HTTP helper adds another Accept-Language value to the shared HttpClient. The header grows with each call and keeps stale language codes after the user changes language. Each request should carry exactly one Accept-Language, set to the current language code.

The HTTP class works on one shared HttpClient, and before each request it sets the Authorization default when a user exists. It then calls DefaultRequestHeaders.Add("Accept-Language", Utils.LanguageCode). Add appends to whatever is already there; it does not replace it. So on the second call the header holds the old value plus the new one, and it keeps growing. The server may also use the first, stale code. Authorization does not have this problem, because it is assigned, not added. A possible fix is to build the header per request on an HttpRequestMessage instead. But every caller here relies on the defaults, so the smallest fix is to remove Accept-Language before adding it. Remove is harmless when the header is absent. I also need to correct the class summary, which says both defaults carry over.

A test should make two calls, changing Utils.LanguageCode in between. It should then check that the outgoing request has exactly one Accept-Language value, equal to the new code. Concurrent calls on the shared client could still race on the defaults, so that probably needs a look separately.